In SpeedNodeShoot, the field that caches the object pool is named `obj`. That name says nothing about what it holds, and it reads badly at the sparks-spawning calls in OnTriggerEnter. It also doesn't match the naming used elsewhere in the mob scripts, where the pool instance is referred to as `pool`. I'd like the cached reference renamed so the bullet script reads consistently with the rest of the enemy code. Behaviour must not change: the bullet still deals damage, spawns sparks by prefab name and deactivates exactly as it does now.

The bullet script caches `ObjectPooling.instance` into a private field called `obj` during OnObjectSpawn. It does this right after detaching from the mob and before setting the Rigidbody velocity. OnTriggerEnter then uses that field in three places to spawn sparks by `sparks.name`: on hitting the Player, on hitting an Armada ship, and on the fall-through path. Each time it deactivates the bullet afterwards. The field's summary comment already calls it the cached pool instance, so the name is the only unclear part. BaseMobScript uses `pool.SpawnObjectFromPool` for the same kind of call, so `pool` is the obvious name to bring this in line.

This is a pure rename of a private field. Nothing outside the class can reference it, so no other file depends on the name. I'll touch the declaration, the assignment in OnObjectSpawn and the three spawn calls, and leave everything else alone. That includes the early return on the ignore branch, the damage calls and the fact that sparks are parented to the bullet's transform. I'm not renaming `bullet` or the other fields here; the aim is only to make the pool reference self-describing. The same pass tidies some names in BaseMobScript, such as the split-node locals, but that work is independent of this file.

There is no logic change, so the main check is that the project compiles with no leftover `obj` references. A play-mode check is still worthwhile: fire a speed node bullet at the player, at an Armada ship and at scenery. Each hit should still spawn sparks and return the bullet to the pool.